The castle-defense mode test never exercises the shop's sword row. A player who already holds swords should be refused at purchase and shown message 116, and closing that shop should leave no shop UI open. Without a check, this behaviour could break unnoticed.

Today the mode test goes from the mode select back to the main lobby and checks that unit 1's slot is 1. It then goes straight to the league-close ranking. Nothing touches the castle-defense sword shop. That is the path where a player who already holds swords is told so, with message 116, instead of being sold more. I will cover it in this test because the state at this point probably already gives the player swords, so no extra setup is needed. I still need to confirm that in the fixture.

The flow is: tap OnShop, then OnShopCastleDefenceSword, then the buy button on the cloned soldier slot. The message shown must equal Message(116). After that, confirm with OnClickOk and close through ShopDefSword/OnClickClose, which should shut the whole shop stack. I let a few frames pass before checking that no UI_Shop remains, since the closing may finish over several frames. The test must end back in the lobby, or the ranking step that follows would hit the shop instead.